Some message list UI tests await asynchronous work that they start on the UI thread, and they only pass because of workarounds: a timer that wakes the message loop and an Application.DoEvents call. The tests should wait for that work cleanly, then continue on their own thread, without these hacks.

Right now the helper runs a delegate on the UI thread through Host.Invoke and hands back its Task. The tests then await that Task with `await Ui.Run(...)`, for example around ReloadMailItems and DeleteSelectedMailItems. The hosting thread creates a Windows.Forms Timer with a 50 ms interval so that posted work still runs when Mono's X11 loop misses a wake-up. One test also calls Application.DoEvents inside a Run after setting CurrentCell. These are workarounds: they cover up how the test and the UI thread hand work to each other instead of fixing it.

I want a small helper that starts the work on the UI thread and blocks the test thread until the Task finishes. I will use GetAwaiter().GetResult() so a failure surfaces as the original exception, not an AggregateException. Blocking is fine because the test thread does not own the UI context. The UI thread stays free to run the async continuations, so the timer can go, and probably the DoEvents too. The helper must never be called from the UI thread, or it deadlocks. The tests should check that the row counts right after the wait reflect the completed reload or delete.